Nothing in the YModem tests checks what happens when the block zero (file header) of a later file in a batch arrives damaged and the receiver NAKs it. The sender should resend the same block zero for the same file, not move on to the next file or abort. I want a test that pins this down so the batch still arrives intact and neither side reports an error.

The existing YModem tests send a batch of two files, a.dat and b.dat, over a loopback pair and check that the files arrive unchanged. None of them damages a header block. The risky case is the second file's block zero, because a retry there could get confused with the batch-advance logic. I can reuse the helpers already in the file: MakeFile, Pair, RunPair, In and Out. I will hook ReadDataFilter on the receiver's WinsockPort so the corruption happens on the receive side, where the CRC check will fail and trigger a NAK.

To find the header, I search the incoming bytes for "b.dat\0" and flip the terminating byte with ^0x55. The match counter has to live outside the handler, because the name may be split across reads. Once it reaches the full length it stays there and the loop stops, so only one byte is damaged and the resent block goes through clean. The match is simple: on a mismatch it restarts at 1 if the byte is 'b'. That is enough here because 'b' does not appear again in the name. The test asserts ProtocolError.None on both sides and byte-for-byte equality of both output files. That shows the retry went to the same file and no data was lost or duplicated.